When sending a profile fails, the error dialog always says "Device rejected the file." and is titled "Profile Rejected", even when the device never received the file. Users need to see the real reason for the failure so they can fix it.

In the failure branch of the send routine, the message box text always begins with "Device rejected the file.", followed by a "CLI Dump:" section with the raw `response`. The dialog is titled "Profile Rejected". That wording assumes the device received the profile and turned it down. A send can also fail before the device ever answers, and then the message points the user the wrong way. An `err` value is in scope at this point, probably describing what went wrong. It is not included in the dialog.

I'm keeping the structure and only rewording it. The first line becomes a neutral "The profile could not be sent." followed by `err`, and the title becomes "Error Sending Profile". The CLI dump, the status bar text and the error icon stay as they are. If `err` is empty, the sentence still reads fine. I should check how `err` gets set before this branch. A test should confirm that the dialog text contains the `err` text and the raw response.